The test that checks the email log listener sends to the configured server is flaky. It fails when it runs after another test whose mail attempt failed, because the shared listener is still holding back mail. The test should pass regardless of test order.

The test starts a TcpListener on loopback port 25, logs messages through Logger, and asserts that the captured mail contains "disk almost full" but not "not mailed". It uses whatever EmailLogListener is registered in Logger.Listeners. That instance is shared across tests. When an earlier test's mail fails, the listener probably pauses sending for a while, so this test receives nothing. Which tests run first decides whether it passes.

I don't want to reach into the listener to clear its pause state. I also don't want to add a reset method just for tests. Instead I take the single configured EmailLogListener and build a fresh one from its FromEmail, ToEmail, Subject, SmtpServer and LogLevel. I swap it into Logger.Listeners for the duration of the test. In the finally block, after stopping the server, I remove the fresh listener and put the configured one back, so later tests see the same registration as before. The test still checks the mail content, and now it does so independent of order.